The test host lets a tap reach any active button, even one behind an open popup's shade, and it has only ten levels, so world 1's end falls at level 10. Tests pass where a player on a device would be blocked, and world-boundary and end-of-game behaviour is checked at the wrong levels. The play tests should match the device: taps behind a shade do nothing, world 1 ends at level 30 and world 2 at 60. They should also check that undo after collecting a coin keeps that coin's star.

The play tests assume the host's loose behaviour. The rate-popup test taps Pause while PopupRateGame is opening and again after it has opened, and counts on the tap reaching Pause's handler. Once the host treats the shade as covering the screen, only buttons under PopupManager take taps, so "tap Pause" hits nothing. What the test really wants to pin is the game's own rule: Pause waits for the opening. So I will keep the tap, which now proves the shade blocks it, and call the Pause button's onClick directly. The first direct call, during the opening, must leave PopupRateGame up without PopupPause. After "wait 0.3" a tap still leaves the rate popup up, and only the direct call switches to PopupPause.

The host will now build thirty levels, the ten layouts repeated, so the level numbers in the tests move. The end-of-game test plays level 30 instead of 10 to get PopupWaitForRelease. The unlock-world check sets CurrentLevel and MaxLevel to 60 instead of 30. In the star-threshold loop I drop the two tuples at level 30 and check 60 with one and two stars. With world 1 now filled, level 30 probably no longer isolates the unlock rule. The 90 and 45 cases stay as they are.

The undo test gets a new case. It sets IsCloseRatePopup so no rate popup puts up a shade, then plays level 4. It taps Laser, turns it 45 degrees and waits for the coin to be collected, then taps Undo and Yes and waits again. CurrentStar must still be 1. The comment should say that the coin's star and its undo are not taken back. This depends on level 4's layout putting a coin on that 45-degree line, which I still need to check. Other tests change in the same way, waiting after Close so the shade is down before the next tap.